When the server sends a payload that is corrupt, truncated or not valid gzip/XML, ZIP.DecompressDS throws and the caller crashes. Instead, bad payloads should come back as null so callers can detect a failed download and handle it gracefully.

Right now DecompressDS wraps the byte array in a MemoryStream, hands it to a GZipStream in decompress mode and calls DataSet.ReadXml with ReadSchema. Any damage to the data surfaces as an exception from that call: a bad gzip header or stream gives InvalidDataException, truncation can give IOException, and malformed XML gives XmlException. None of these is caught, so they go straight up to whoever asked for the data set. I want to catch exactly those three types with an exception filter and return null, and update the doc comment to say so. I'm deliberately not catching everything. A null argument or a programming error should still fail loudly rather than be turned into a quiet null.

Callers need a look, since they probably dereference the result directly and now must check for null. A test should cover three things: a valid compressed DataSet still round-trips, random bytes give null, and a gzip stream wrapping non-XML text also gives null.